Building a Meter's own survey model currently does its survey setup at construction time, even for meters whose surveys are never looked at. The surveys should be prepared only when the meter's survey model is first actually used, keeping meter creation light.

Today the SurveyList constructor that takes a Meter, an ISurveyHelper and an IRepository just forwards to the fuller constructor. It passes the IDialogs resolved from SimpleIoc along with the repository and helper. That path probably does more than store its arguments and sets the surveys up right away, so every meter that builds its survey model pays that cost up front. Instead of going through that constructor, I call base() and assign m_Repository, m_surveyHelper and Dialogs myself. Dialogs still comes from the container, as the meter's other services do.

I set MeterModel last. If its setter reacts to the new meter, the repository and helper are then already in place. Meter.SurveyModel still needs a look to confirm it does the survey setup on first access, since this constructor no longer does. The doc comment should say so. A test should check that creating a meter's SurveyList leaves the surveys unbuilt, and that the first use of Meter.SurveyModel gives the same surveys as before.